The tests for the redaction, audit, template-pack and version-store jobs in TelraNia.Tests are wrapped in a conditional block keyed to MAIN_WINDOW_COMPILES, so they never build or run. The program now builds as a whole, and these tests should always compile and run.

Right now the whole test file sits inside an #if MAIN_WINDOW_COMPILES block. The comment above it explains why: the code under test (SensitiveRule, RuleStore, CarrierScanner, AuditReportPdf, KeywordRedaction, TemplateStorage, VersionStore) only compiled once Localizer did, and Localizer depended on ColorAlphaRow and through it on MainWindow. The comment asks for the symbol to be defined or the #if dropped once the program builds. Until then the compiler skips every test, and a regression in these jobs would go unnoticed.

The program now builds, so I drop the #if, its matching #endif and the comment. Defining the symbol in the test project would also work, but it leaves a guard that could quietly switch the tests off again. The comment says the tests avoid Localizer on Linux, so they probably still run there. It's still worth checking that the test project references everything these types need and that no other file relies on the symbol. Nothing in the test bodies changes.